The private helper that registers a Visual Studio command for a menu or toolbar button has a misspelled name ("Commond" for "Command"). This makes the code harder to search and read, and it looks careless next to neighbouring helpers such as AddCommandBarButton. The helper should have the correctly spelled name, and behaviour must not change.

The private method AddCommond takes a CommandMenu, prepares an empty contextGUIDS array, and returns the Command it creates. Three places in this class call it: the top-level menu path, which then passes the result to AddCommandBarButton; AddSubMenu, which adds the command's control to the parent command bar; and AddButton, which also creates a button and sets its style to icon-only. The name is simply a typo. Because the method is private, the rename stays inside this class. I rename the definition to AddCommand and update the three call sites, and I change nothing else.

I want to check that no other member in this class or its partials is already called AddCommand with the same signature, since that would cause a clash. Nothing outside the class can call a private method, so no other file needs changing. Nothing happens at runtime apart from the new name, so no new test is needed. A build that compiles cleanly, and menus and buttons that still register as before, confirm it.